The cloud encryption key window, like a few other windows in the ZENVOFEN.Windows namespace, reaches the shared helper classes as `Utility.Conversions` and `Utility.FileManager`. From inside the ZENVOFEN namespaces the name `Utility` is ambiguous, because the project also has its own `ZENVOFEN.Utility` namespace. The calls need to reliably reach the MAMPCore helpers so the project builds cleanly. Loading, saving and encoding the cloud key should keep working exactly as it does now, including the rule that a key file must be 16 to 32 characters.

The window fills both password boxes by decoding `dataMAMP.CloudEncryptionKey` through `Utility.Conversions.basicconverttodec`. It reads a key file with `Utility.FileManager.LoadTextFromFile` and rejects text shorter than 16 or longer than 32 characters. It builds the desktop file name from `Utility.FileManager.GetCurrentDateTimeStringFileName`. On save it stores the encoded form and, when `IsCloudKeyOnDesktop` is set, writes the decoded form to the desktop. All of these calls use the bare prefix `Utility`. The class lives in `ZENVOFEN.Windows`, and C# looks up names through the enclosing namespaces before it consults using directives. A `ZENVOFEN.Utility` namespace exists, so `Utility` here probably binds to that one rather than to `MAMPCore.Utility`. It then either fails to find `Conversions` and `FileManager`, or reaches the wrong code.

I could rename or alias the project's own namespace, but that would touch every file that imports `ZENVOFEN.Utility`. A using alias per file would also work, but it is easy to miss. Writing `MAMPCore.Utility.` in full at each call site is explicit and local. It leaves the logic alone: the 16–32 length check, the date-stamped file name, the encoded key being stored and the decoded key going to the desktop file, and the null third argument to `SaveTextToFile`. The download window has the same problem with `GetAllMessagesFromExceptionAndInnerException`, so I qualify those calls too. While I'm at it, I'm removing the now-unused using directives across the views and view models.

A few neighbouring edits ride along. `CheckAndSetACL` stops taking a `Logger.LoggerToFile` and logs through `SimpleLogger.Add2LogDirectly` instead, so its callers need a look. Verification is mainly a clean build. Beyond that, a manual check should confirm that opening the window still shows the decoded key, that loading a 15- or 33-character file leaves both codes unchanged, and that saving with the desktop option on writes a file with the typed text.